The build reports warnings for local variables that are assigned but never read. Most of them come from calls like double.TryParse, int.TryParse, Dictionary.TryGetValue, HashSet/List.Remove and DrawImage, whose return value is stored in a bool or PdfSize and then ignored. In the annotation colour parser this affects the gray, RGB and CMYK branches. The warnings hide the ones that matter and make a reader think a parse result is being checked when it is not. Please remove these unused locals and keep the current behaviour exactly as it is, including what happens when a value fails to parse.

In the colour parsing code for annotation appearance strings, the "g", "rg" and "k" branches each call double.TryParse on the tokens just before the operator. They store the bool results in isGray, isRed, isGreen, isBlue, isCyan, isYellow, isMagenta and isBlack, and never read any of them. The colour is always built from the out values. A token that fails to parse therefore already yields 0 for that component, and nothing branches on the flag. The locals only produce compiler warnings and suggest to a reader that a check exists.

I could act on the flags, for example by skipping the colour when a component fails to parse. That would change behaviour in the "g", "rg" and "k" branches, and in the other places where the same pattern appears, such as the SVG viewBox handling and the form default-appearance font size. The comments there describe the current result: a viewBox with too few numbers leaves its bounds at 0, and a size that does not parse leaves fontSize 0. So the narrow fix is to drop the assignments and keep the calls as plain statements. The out values and the index arithmetic, parts[i - 1] through parts[i - 4], stay as they are. The byte rounding for RGB (component × 255 + 0.5) also stays. The argument order passed to PdfCmykColor, which is c, y, m, k, is untouched as well; whether that order is intended probably deserves a separate look.

The same cleanup goes into the other files: the TryGetValue results for viewBox, preserveAspectRatio and "d", the pushedStateNodes.Remove result, the unused PdfSize from DrawImage, and the int.TryParse calls in glyph-name decoding. Tests should confirm that nothing changed. "0.5 g" should give gray 0.5. "1 0.5 0 rg" should give bytes 255, 128, 0. A "k" string should map its components exactly as before. A non-numeric token should still produce 0 for that component rather than throw.